Several equality and text helpers give wrong answers or crash, and the tests do not cover them. Two keyed records with the same key but different attributes compare equal even though their hash codes differ. A comparable set treats [a,a,b] and [a,b,b] as equal. Comparing a set or a file-change notification with an unrelated object does not return false. Extracting an element's own text goes wrong when the first child's text also appears earlier. Sending pending file-change notifications throws if a folder's last handler was removed after a change was recorded. These should all behave correctly, with tests that keep them that way.

KeyedXmlRecord.Equals compares only KeyValue, while GetHashCode hashes content, so records can be equal yet hash differently. I want equality to require both the same key and the same content hash. Then a record whose other attributes changed is not equal to the old one, and attribute order alone does not matter, provided the hash ignores order. The test should parse the same keyed item three times: once with a different name, which must be unequal, and once with its attributes reordered, which must stay equal.

ComparableSet.Equals checks Count and then runs Except both ways. Except works on distinct items, so [a,a,b] and [a,b,b] pass. Copying the other list and removing one matching item for each item in this set accounts for repeats and still ignores order. ComparableSet and FileChangeNotification both fall back to object.Equals(this, obj) for objects of other types. That call comes straight back into the overridden Equals(object), so it probably recurses until the stack overflows rather than returning false. The comment already says reference equality is intended, so ReferenceEquals is the right call. The tests compare each type with a plain string cast to object and expect false, and they add the [a,a,b] versus [a,b,b] case.

GetElementSingleValue finds the first child's Value inside the whole value with IndexOf and keeps what comes before it. For "abc" followed by child text "b", it matches inside "abc" and gives "a". For an empty child, the index is 0 and the result is empty. Concatenating the text nodes that come before the first child element avoids the search altogether. It still keeps only the leading text, which is the documented behaviour, and the existing "own…tail" case still holds. I am adding both of the failing shapes as assertions.

In the file tracking manager, NotifySubscribers indexes s_watchers[folderPath] directly. A change recorded before the folder's last handler was unsubscribed therefore throws KeyNotFoundException and takes the other pending changes down with it. I will skip folders that are no longer present, using TryGetValue. UnsubscribeWatcher detaches the events but never disposes the watcher, so I am disposing it too. The test records changes in two folders, removes the only handler in one folder, notifies, and expects that the handler in the other folder still ran. While in the comparer, I notice that ToDictionary on adjusted attribute names throws when two attributes collapse to the same name. Grouping them and keeping the first value fits the same aim of not crashing on valid input.